The supplier master-data form (Lieferantenstammdaten) is hard to maintain because many of its controls have random-looking field names. The tab control, tab pages, dialog header, standard company and warehouse combo boxes, the "dropshipping on cash on delivery" checkbox, and the list views for discount tiers, delivery countries, contacts, bank accounts and messages all have these names. Nobody can tell which control a handler reads or writes without opening the designer. Every control should carry a name that says what it is. The form must behave exactly as it does today, and the existing tests must keep passing.

The save logic reads several controls to fill nativeLief. The standard company comes from the `kFirma` of one filter combo box. The standard warehouse comes from another combo box, and only when that box has a selected object. `DropshippingBeiNachnahme` comes from a checkbox. The delivery countries come from the checked objects of a list view. The contact, bank account and discount-tier handlers each work on their own list view. All of these are fields with names like `b4XHVjM7H02`, `Wh2HZwbPUWt`, `Iu9HZfJBCSq`, `gxtHV67CoHq`, `pLjH2RONFC4`, `aJ3HZuIP9X6` and `bDdH2a6lVkB`. It is unclear why they are named this way, but the result is plain: when I read `btnAnsprechpartnerLoeschen_Click` I have to look up `pLjH2RONFC4` in the declarations to learn that it is the contact list.

I want a pure rename, with each name taken from what the control shows or holds. The combo boxes become `comboBoxStandardfirma` and `comboBoxStandardlager`, and the checkbox becomes `cbDropshippingBeiNachnahme`. The list views become `lvLieferlaender`, `lvAnsprechpartner`, `lvBankverbindungen`, `lvRabattStaffel` and `lvNachrichten`. The tab parts become `tabControl`, `tabPageAllgemein`, `tabPageKonditionen` and `tabPageAnsprechpartner`, the header becomes `dialogHeader`, and the dropshipping label becomes `labelDropshippingOptionen`. These follow the prefixes the form already uses next to them, such as `cbVSTfrei`, `textBoxLiefNr` and `btnSpeichern`. I considered adding comments at each use, or readable wrapper properties around the old fields. Both would leave two names for one control and would still need the lookup, so I rule them out.

The form is a partial class spread over several files. One file holds the declarations and `InitializeComponent`, another holds the handlers I am editing, and a third holds the message, help-link and discount-delete code. The rename has to reach all of them together, or the build breaks. In `InitializeComponent` the tab pages are added with `AddRange` and `SelectedIndexChanged` is wired to `HilfeLinkAktualisieren`. Both just follow the new names, and `HilfeLinkAktualisieren` compares `SelectedTab` against the renamed pages. The message code still checks for the contact tab and at least one selected contact, then joins the IDs with ";".

The risky part is any place that finds a control by its name as a string, since the compiler does not catch those. The tests read a private field through `Feld<cylatroListViewEx>(form, "bDdH2a6lVkB")` to change the first discount tier, so that string has to become "lvRabattStaffel". I still need to search for other string uses of the old names, for example in resources, layout persistence or other reflection helpers, and update any I find.

None of the behaviour may move. The delivery countries are replaced only when `CheckedCYLATROObjects.Count > 0`; otherwise the stored rows stay as they are. The standard warehouse is written only when a value is selected. Deleting a contact or bank account still asks for confirmation only when the entry is `FilledFromDB`. The edit and delete handlers still refuse unless exactly one row is selected. Message texts, casts and `setDataObjectList(..., KeepOrderBy: false)` calls stay the same, with only the receiver renamed.

For tests, the existing save test that changes the first discount tier through the renamed field should pass unchanged apart from the field-name string. That shows the reflection lookup resolves and the discount tiers still reach the database. If a field name were missed, `Feld` would probably fail to find the field, so the test also guards the rename itself. A clean build of the whole project covers every compiled reference.